The mode values used when this control opens the photo options popup have vague names, such as a "default" mode and an "add" view. In practice they mean three specific things: only viewing a read-only photo, editing a photo that already exists, and taking a new one. The names should say plainly which of these each one is, so the mode choice here reads correctly and is hard to get wrong. Any leftover import this control no longer needs should be dropped at the same time.

When the observed photo is tapped, this control builds a PhotoOptionsViewModel and picks a mode. If ObservedPhotoReadOnly is set, it uses FullView. Otherwise it uses AddView when ObservedPhoto is not null and DefaultMode when it is. The corrected photo follows the same null check but never uses the read-only mode. The comment above that block repeats the same three names. None of them says what the popup will actually do. AddView is the one that looks like "add", yet it is chosen when a photo already exists. That mismatch is what makes the choice easy to misread.

I am renaming the enum members to ViewOnly, EditExisting and TakeNewPhoto. The selection logic stays exactly as it is: the ObservedPhotoReadOnly check, the preview-bytes guard, and both null checks. I am also updating the comment so it uses the new names. I am not adding a wrapper or a mapping from old names to new ones, because two names for each mode would bring back the confusion I am trying to remove. I also want to delete the using for BraraNor.Model.SNT_Camera. It is probably unused here, and I will confirm that by building once it is gone.

Since this file is the only one I am editing, I still need to check that the PhotoOptionsViewModelMode declaration carries the new member names. I also need to look for any other references to the old names, such as in the view model or in XAML bindings. If the enum is stored or compared by name anywhere, the rename would change that behaviour. A test should pin down the mapping: read-only gives ViewOnly, an existing photo gives EditExisting, and no photo gives TakeNewPhoto. It should also check that a read-only photo with no preview bytes opens no popup.